The second-phase fox world boss class does not line up with the shared boss and level API that the other fox boss uses. It resolves facing, action cooldown, faction and shockwave effects through calls that differ from that API. Its claw attack also fills the first attack-data field with the boss's current HP, not the combo value that field is meant for. The boss should build and behave like its sibling. Attacks, fire pillars, earth bursts, fire blasts and the imprison seal should be tagged with the boss's faction, and mirrored with its facing, in the same way.

Right now NPC_370_Fox2 leans on a set of helpers that the sibling fox boss does not use. It locks its hit and die flashers at init. It checks FaceRight() wherever it mirrors something. It gates AddSkill on CheckBossCoolDown. It passes GetCampId() to every spawned hazard, and it sends the "id_x_y_z" animation parameter to SpawnEffect. NPC_370_Fox0 goes through TryStartAction for skills and AddSubNPCShockWave for the same parsed parameter. Fox2 should speak the same vocabulary so both bosses work the same way on the same base.

The clearest functional defect is in CreateClawAttack. The first AttackData argument is given GetCurrentHP(). Every other argument there is attack-specific: attack value, facing, retreat distance, and the angle to the target. A health figure in that slot looks wrong. It is probably meant to be the next combo value, which is what GetNextCombo() supplies. The flasher init has the same kind of mismatch. _InitHitAndDieFlasher should put both flashers into a clean starting state rather than lock them, so I call Reset() on each. Fox0 drives its flashers with Update() each frame, and Reset() fits alongside that.

For facing, I replace FaceRight() with IsFlipped() in every place: the spawn offset branch, the claw attack's direction flag, the claw offsets in GetClawPosition, the fire pillar's angular-speed sign, and the multiplier on the pillar centre's x. I am deliberately not rewriting the ternaries. Each branch stays as it is and only the predicate changes. That is only correct if IsFlipped() is true in exactly the cases where the code expects the negated offset. I still need to check that against the base class, because an inverted meaning would mirror every claw and pillar to the wrong side. The pillar comment says the origin x ends up at 150 or -150 with y and z fixed, so that gives a concrete check.

Cooldown and faction are simple swaps. AddSkill keeps its shape: it updates the skill only when TryStartAction returns true for the skill id and action time. Fox0 writes this as an early return, which means the same thing. Every spawner now takes GetFaction(): CreateNPC370FirePillar, SpawnNpc370EarthBurst, SpawnNpc370FireBlast and SpawnNpc370ImprisonArea. Fox2's hazards then resolve allies and enemies the same way the rest of the combat code does. The shockwave handler keeps its parsing untouched. It still splits on underscore and still throws when there are fewer than four parts or a part is not a number. It now goes to AddSubNPCShockWave, as in Fox0.

There are a few edge cases to keep in mind. _DoEndFireLand still runs before a new pillar is created, so at most one pillar exists at a time. GetClawPosition still falls back to the body position outside a claw hit, and earth bursts depend on that. The imprison seal stays centred on the level bounds. Any subclass overriding these virtual methods may still call the old names, so I should search for other NPC_370 variants and update them the same way.

A test should cover several things. The claw AttackData should carry the combo value and not HP, and its facing flag should match IsFlipped(). The pillar centre x and angular-speed sign should flip together when facing flips. Each spawned hazard should report the boss's faction. A skill should be updated only when TryStartAction allows it. A well-formed "id_x_y_z" string should reach the shockwave call with the parsed values, and a malformed one should still throw.